The dialog test that presses Return to choose the default button fails now and then on a loaded Xvfb, because a real key event can get lost. It should pass reliably without a long timeout. Typing text through the X input helper should also hold up better under load.

Right now Type calls Key once per character and pumps messages after each one. Key looks up the keycode, fakes a press and a release with XTestFakeKeyEvent, then calls XFlush. Key is also public so the Dialogs test can send "Return" to a focused TextBox. That test clicks the box, waits up to 2000 ms for focus, sends Return, and then asserts that the dialog closes within 6000 ms against an 8000 ms exit timeout. Under load Xvfb can drop that key, so the test either runs into the timeout or fails the range check.

I will stop sending a real key in the test. It will focus the TextBox and call the form's non-public ProcessDialogKey with Keys.Return through reflection. If DialogResult is still None after that, it clicks the third button, Cancel, so the dialog always ends. The assertion on No then fails cleanly instead of hanging. With that, Key has no remaining caller, so I will remove it. Type will send each press and each release through Send, which probably syncs with the X server better than a bare XFlush, and it will pump once after the whole string. The test should pin down that Return on the message selects the default button, No, and that no events leak outside the dialog.